The converter hangs or overflows the stack on some indexer types. A type whose indexer returns a different type, whose own indexer leads back to the first one, keeps building nested converters without end. Only a direct self-return is guarded today. Two smaller faults also need fixing. In a chain of member accesses, a delegate-typed member is adjusted with the outer converter's type name and type arguments rather than its own. After an addition sign is rewritten into a longer form, the tracked start and end positions stay where they were, so later edits land in the wrong place.

When a converter has an indexer, it builds a nested converter for the indexer's return type. The only guard is the static indexerConverterIsBeingCreated flag. It is set only when the return type is this same type, matched either by short name or by a trailing ".Name". If A's indexer returns B and B's indexer returns A, the flag stays false at A. B then builds A again, and the cycle never stops. A single boolean cannot tell which types are already being built.

I'll add a static HashSet of type names currently being built. The indexer branch is skipped when this.typeName is already in the set. The name is added before the nested build and removed in the same finally block that clears the flag, so an exception still leaves later, unrelated types able to build their indexer converters. I'm keeping the existing flag rather than replacing it. Its suffix match catches self-references that an exact name lookup in the set would miss, such as a qualified name versus a short name. The set covers longer cycles. It keys on type name alone, so two different generic instantiations with the same name would block each other. That is acceptable for breaking recursion, but worth noting. The set is static and not synchronized, like the flag, so this only holds for single-threaded use. The comment about which case blocks the nested build needs rewording.

In the member-chain loop, the IsDelegateType branch tests current but passes this.typeName and this.typeArguments to AdjustDelegateAssignment. That is the wrong converter whenever current is a nested member. It should use current's fields, like the neighbouring branches probably do.

CodeStrings.ReplaceAt swaps one character for demotedAdditionSign. Positions after it shift by the length minus one, so start and end have to move by the same amount. I'm assuming the plus sits before both positions, and that should be checked against the callers. Tests should cover a two-type indexer cycle finishing without recursing forever, a delegate member reached through another member, and a line where demotion happens followed by another edit landing at the right offset.